The run-history bar on scheduled-transfer cards hardcodes how many recent finished runs it shows and how many it needs before it shows anything. The backup cards have the same logic. The two cards should use one shared definition of these values. That keeps them from drifting apart, and it lets the values be tuned in a single place.

Today the scheduled-transfer item builds its health segments from _model.Runs. It first skips runs whose outcome is Running or Unknown. It then takes the first 7, and if there are fewer than 2 (or Runs is null) it sets _healthSegments to an empty list. The backup item repeats the same literals 7 and 2. RunHealthCalculator already has HistoryLength = 7 and MinRunsForHistory = 2. Their doc comments are stale, though. One says HistoryLength drives FolderNotification storage pruning, and MinRunsForHistory is described as unused. So the literals and the constants can silently disagree.

I'll switch both cards to RunHealthCalculator.HistoryLength and MinRunsForHistory. I'll keep the constants where they already live rather than adding per-view-model ones, since sharing them is the whole point. The values stay 7 and 2, so behaviour shouldn't change. The doc comments need rewriting to say these govern only the card display, and the FolderNotification Runs comment should stop pointing at HistoryLength. A test should pin down three things. A null or one-run history yields an empty list. Two finished runs produce a bar. More than seven are cut to the constant's length, and still-running runs are excluded.